The shop popup keeps a public category field that nothing in the game reads; the tests use it only to check which tab opened. Clearing a list's old children is also copied into each view. Tests should check the visible items, and the clearing should be shared.

Today `ShopPopup.OpenPopup` saves the category into `_category` and exposes it through `category`. As far as I can tell, only the tests read it. The popup then clears `_list` by looping over its transform and calling `Destroy` on each child. The creature view's `OpenView` repeats that same loop. Unity's `Destroy` is deferred, so the old children probably stay under the list for the rest of the frame. A test that counts the list's children right after opening could therefore see stale items. I need to check how the shared helper behaves there.

I'll drop the field and property and call `UI.RemoveAllChildObject(_list)` in both views, so the clearing lives in one place. The `ContentsTests` case then stops asserting on `shop.category`. Instead it checks that the names under "ShopPopup/List" are "Item_" plus the key of each `TableStoreInfo` row whose `storeType` is `ShopCategory.Charge`. That ties the check to what the user sees, not to internal state. Separately, the `DeviceTests` reads pass -1f as the `PlayerPrefs.GetFloat` default, so a missing key no longer reads as the 0 default.